When a film QA object is copied from another instance or loaded from serialized data, its scan images are set, but the derived bitmap array that other code relies on is not refreshed. It can stay out of sync with the loaded scans. Copied and deserialized objects should behave like freshly built ones.

The copy constructor clones From.FilmScan_ into FilmScan_ with CloneSmart. The deserialization path reads FilmScan_ straight from info as a BitmapManaged array. In both cases the field is assigned directly, bypassing the FilmScan setter. The comments say this is on purpose: stored names are kept, and no empty image is added and no renumbering is done. The side effect is that whatever the setter normally keeps in step with FilmScan_ never runs. So the managed-bitmap array that UpdateBitmapManagedArray probably rebuilds stays empty or stale after a copy or a load.

I don't want to route these paths through the setter, since that would undo the name-preserving behaviour. Instead I call UpdateBitmapManagedArray explicitly after each direct assignment. In the copy constructor it goes after the null check, so it also runs when the source has no scans. That means the method probably needs to handle a null or empty FilmScan_, which I still need to confirm. In deserialization I call it before UpdateFilmFramesRegionTypesAvailable, in case that method depends on the array. A test should copy and round-trip serialize an instance that has several named scans, then check that the derived array matches the scans. It should also cover the null case.